Calls to Logger.writeLog pass severity as bare integers such as 0, 1 and 2. A reader cannot tell which level each number means, and nothing stops a typo'd number. Log call sites should state their severity by name, so the intent is clear and checked by the compiler.

In this bootloader class, the connect-retry loop logs "Connect failed! Retrying..." with level 2 before it sleeps 100 ms. The update-result branch logs "Update failed: " plus GetErrorMessage() with level 2 and then raises EVENT_UPDATE_FAIL. Across the project, 2 is used for failures and 1 for progress messages. The "End" marker uses 0. I take these to mean ERROR, INFO and DEBUG. The numbers only carry that meaning by habit, and the compiler cannot flag a wrong value.

I'm having the calls use the named Logger.LOG_LEVEL values, ERROR for both calls here, and making the same switch in every other file that logs. I still need to confirm that writeLog's overloads take the enum. The single-argument calls, such as "Read version", should keep compiling with their default level. I also need to confirm that each enum member maps to the same level the old integer did, so output filtering does not change. A test should pin that mapping and check that the failure messages still come out at error level.